The level progression tests pin the crossing into the next pack several times over, and probably overlap with coverage elsewhere. Each behaviour should be asserted in one place only, so the suite stays lean and a change breaks exactly one clear test.

WinLevelOpensTheNextOnlyInAnOpenPack runs five cases today. Index 0 with the next pack open covers the within-pack path, where Level_Close becomes Level_Open and Level_Complete stays complete. Index 8 covers the crossing into the next pack three ways: the pack closed, the pack open with the next level Level_Close, and the pack open with the next level Level_Lock. The two index-8 open-pack cases look redundant. Opening a closed level is already pinned at index 0, and the pack gate itself is pinned by the index-8 closed-pack case. The open-pack crossing is probably asserted by another test, but I still need to confirm that before dropping these two cases.

I'm keeping the closed-pack index-8 case because it is the only one here that shows the pack gate blocking progress. Removing whole methods would be wrong, since each remaining row still pins something distinct. The same trimming fits the other suites: the carousel, minigame, layout, promotion, options and ad tests each carry rows or asserts duplicated elsewhere. One example is the AdColony video set-up, which I'd leave to StartGameTests and mention in the AdTests summary.